Two reporting data-access methods misbehave. The reader-returning one leaves its connection open when executing the reader fails, so connections leak. The DataSet-filling one reports its row count from the first table in the DataSet rather than the table it just filled. Both should behave correctly.

In the reader path, the connection `cn` is opened and then `ExecuteReader` is called. The `finally` block disposes only `command`, and on purpose: on success the connection has to stay open until the caller closes the returned reader. The existing comment says outright that if `ExecuteReader` throws, nothing closes the connection. I can't close it in `finally`, because that would break the success path. So I'll add a bare `catch` that calls `cn.Close()` and rethrows with `throw;` to keep the original stack trace. The comment gets updated to match. A test should make `ExecuteReader` fail, check that the connection ends up closed, and check that the same exception still reaches the caller.

In the fill path, `_recordsAffected` is read from `ds.Tables[0]`. That is only correct when the supplied DataSet starts out empty. `adapter.Fill(ds, tableName)` names the table it fills, so the count should come from `ds.Tables[tableName]`. A test should pass a DataSet that already holds another table with a different row count and confirm the count matches the newly filled table.